Under concurrent use, the per-AppDomain object cache is not reliable. It is shared by every caller in the AppDomain, and parallel callers can corrupt it or get wrong results. The cache should behave correctly when many threads set, get and remove entries at the same time. The tests should also confirm that a default-configured `SmartChannelFactory` for `ITaldaVia` reaches the expected endpoint.

`AppDomainCacheHelper` keeps a plain `Dictionary<string, object>` in the AppDomain data slot. `GetObject` checks `ContainsKey` and then indexes, and `RemoveObject` calls `Remove`, all with no synchronization. A `Dictionary` is not built for concurrent writers, so factories cached per address by the WCF proxy path can race. I plan to put every access behind one static lock for the AppDomain instead of moving to a concurrent collection. That way `SetObject` keeps its check-then-add rule that never overwrites, and the storage in the data slot stays as it is.

The test for the cache helper should hammer it. It should run a parallel set over many distinct keys, then a parallel get asserting `Assert.Same` against the stored object, then a parallel remove. If any entry is lost or corrupted, the get assertion fails. In the endpoint configuration test, I also want to build a `SmartChannelFactory<ITaldaVia>`, dispose it through `IDisposable`, and assert that its `Endpoint.Address` equals the configured endpoint address. That pins down that the factory uses the configured address. I need `System.Threading.Tasks` for `Parallel.For`.